In the player picker scene setup, the local variable that holds each slot's "collider" child object is named `phantomColumn`. The name doesn't describe what the object is, which makes the slot setup harder to read and maintain. It should carry a clear, accurate name, and behaviour must not change.

When the scene builds each player slot, it instantiates the "PlayerPicker" prefab and looks up its child named "collider" with `FindChild`. It then takes the `PlayerPickScript` from that child and sets `PlayerType`, `SceneScript` and `SlotId`. The local holding that child is called `phantomColumn`, which says nothing about the object. It is unclear what the name refers to. A reader has to check the `FindChild` argument to learn that it is the slot's collider.

I'll rename the local to `slotCollider`, which matches both the child's name and its role in the slot. I'm keeping the `FindChild` call as is. Swapping in `Find` or caching the lookup would be a different change and could alter behaviour. The variable is used once, on the next line, and that use needs the new name too. Since it is local, nothing else in the project refers to it. There is no runtime change, so no new test is needed. It is enough that the scene still compiles and the slots still get their `PlayerPickScript` fields set.